When moving to the next section in the NBiaoShuTV tree, the jump can crash with a null reference when the current node is the last child of its chapter. This happens while the parent chapter still has a next sibling. In that case navigation should continue to the parent's next sibling instead of throwing. The special-case chapters should keep being entered at their first child.

The outer guard lets us in when either curnode.NextNode is non-null or curnode.Parent.NextNode is non-null. Only the first branch, the "第三章" check, tests curnode.NextNode for null. The "自拟合同" branch on curnode.Text is fine. The next two branches read curnode.NextNode.Text directly, so for a last child whose parent has a following sibling they throw before the fallback is reached. Even if they didn't, the final else would set SelectedNode to a null NextNode, which is not the move the outer test promised. The comment above the chain even admits these branches skip the null check.

I'll add the same null guard to the "自拟合同" and "第六章" NextNode checks. In the final else I'll fall back to curnode.Parent.NextNode when NextNode is null. That fallback cannot hit a null Parent: if NextNode is null, the outer condition only passed because Parent and Parent.NextNode are non-null. I'm not restructuring into an early branch for the last-child case, because this keeps the existing priority order intact. I'll also update the comment to describe the new fallback.

A test should cover three cases. A last child under a chapter with a next sibling should select that sibling and not throw. A node whose NextNode is "第六章" or "自拟合同" with children should still select that node's first child. An ordinary middle node should still select its NextNode.